The challenge pull-down code has accumulated clutter. Locals are computed and never read, and temporaries carry throwaway names like `tmp`, which makes the expand/collapse logic harder to follow and produces unused-variable warnings. Please tidy this up so the code reads clearly, without changing how the category list animates or when the buttons get re-enabled.

In both the expand path and the collapse path of `ChallengePullDownBehaviour`, the method reads `categoryButton.height` into a local `height` that nothing uses afterwards. The layout actually works from `cellHeight` and the per-row offset `heightToMove`. The tween returned by `TweenPosition.Begin` is held in a variable named `tmp` only so that `EnableButtons` can be attached as its finish callback. I will drop the dead `height` reads and rename `tmp` to `tween`. I am not reworking the shared logic between the two paths into a helper. That would be a larger refactor with more risk to the animation timing, and the goal here is readability with identical behaviour.

The edge cases to keep intact are the `inmediate` branch, which bypasses tweening, and the direct `EnableButtons()` call when `myindex + 1 >= categoryList.Count`. That call matters because no tween exists to fire the callback in that case. Reading `categoryButton.height` probably has no side effects, but I should confirm nothing relies on it. The same kind of cleanup is going into the related challenge menu, entry and score panel classes so the area is consistent. A test should show that expanding and collapsing still move each category by the same offsets and that the buttons are enabled again, both after the tweens finish and when the last category is toggled.